The courier query classes are cluttered in GetHtmlContent. URL strings are declared empty and assigned right after, lengths are copied into throwaway locals, and results sit in temporaries only to be returned. The Fedex query should be tidied the same way as its sibling couriers, with behaviour unchanged.

Right now GetHtmlContent in the Fedex query declares url as an empty string and then assigns the formatted query URL to it. It copies strHtml.Length into iLength only to test it once. It also declares strContent outside the inner try, assigns AnalyseHtml's result to it and returns it. These locals add nothing and make the flow harder to read. I am doing the same cleanup in the ZTO, STO, HTKY, CRE and SF queries, so Fedex should match them.

I will declare url at its assignment, test strHtml.Length directly, and return AnalyseHtml(strHtml) straight from the try. Calling ToString() on ex.Message is redundant because Message is already a string. Control flow must stay identical. An empty page still returns the not-found text. A parse exception is still only written to the console and falls through to the final return. The encoding of ExpressID does not change. A test should pin these three paths.